The study classes import their data types through several old sub-namespaces (chart.data, chart.orders, finance.bars, finance.data). Those types now resolve from the flattened com.telnenix.fa.data.chart namespace, so the studies need to point at the new locations to keep building.

Today this channel-index study aliases StudyParameterData and StudyResultData from chart.data, ChartOrderWrapper from chart.orders, BarCollection and HistoryRequestOptions from finance.bars, and StudyInfoData from finance.data. The types have probably been consolidated into com.telnenix.fa.data.chart, and the old paths no longer resolve. Because the file uses using-aliases, not namespace imports, I only need to repoint each alias's target. The short names stay the same, so the class body needs no edits.

The same header edit has to go into every study in com.telnenix.fa.data.chart.studies: RSI, volume, stochastic, ADX, OBV, VWAP and the others. The odd ones out are FieldID and FieldIDList, which move to com.telnenix.fa.data rather than chart. ChartOEMessageWrapper joins the chart namespace too. There is no behaviour to test. The check is that the whole studies folder compiles with no leftover references to the old namespaces, which is worth grepping for.